The report launchers in frmMDIForME read the selection dialog's grids in more than one place, through near-identical private helpers that collect a column's values from the ticked rows, or from every row when nothing is ticked. One helper takes any object and can quote the values; another takes the flex-grid type and never quotes. The test classes likewise each carry their own copy of the routine that ticks rows in the dialog. Each rule should live in one place, so that the reports and their tests cannot drift apart.

Today this part of frmMDIForME has a private R3Codes that walks a selection grid from row 1 to Rows - 1. For each row it adds the value in the requested column, wrapped in an optional quote string, to one list, and it adds the same value to a second list when column 1 holds "1". It joins the ticked list with commas when that list is non-empty, and the full list otherwise. The column defaults to 3 and the quote to empty. A sibling partial file has R4Codes, which applies the same rule but is typed to AxMSHFlexGrid and has no quote parameter. These are two copies of one rule, differing only in signature. The args function just before the loyalty-detail summary args, and the salesman args, use R3Codes. The product-stock, party-company and related args use R4Codes.

I want one shared helper, Picked(grid, column, quote), that every caller uses with all three arguments given explicitly. I am passing 3 and "" where the old calls relied on the defaults, and 2 with "'" for the salesman names. Explicit arguments make each call site say which column it reads and whether it quotes. I could have kept R3Codes and deleted R4Codes, since R3Codes covers both cases. But its name says nothing about what it returns, and its defaults hide which column a call depends on. The behaviour Picked must keep is the ticked-or-all fallback, the quote placed on both sides of each value, and the comma join. Its definition still needs a look to confirm that.

There are edge cases. A grid with only a header row yields an empty string. Several callers guard with Rows <= 1 before the call. The product-stock args check only cbCheckReject before splitting the result. The party-company args check MSHFlexGrid2 and MSHFlexGrid3 but not MSHFlexGrid1, whose result goes through the digit-to-letter Replace chain. Those paths rely on the helper returning an empty string, not failing. Values are not trimmed, and that should stay as it is.

On the test side, R4Tests and W3678Tests each define an identical private Pick that ticks named rows in every grid with at least 3 columns, leaves grids without a matching name alone, and presses cmdOK. I am moving it into ReportRunner as a public function so both test classes share it. Tests should check four things: that only ticked codes come back when some rows are ticked, that every code comes back when none is ticked, that quoting wraps each value, and that the requested column is the one read. The existing report tests run through Pick should keep producing the same rows.